When I delete one stock from a portfolio, the portfolio's value and performance totals still include the deleted stock. When I delete all stocks, the old totals stay on screen next to "No stock". After either deletion, the totals should match the stocks that are left, or disappear when none are left.

In the view model, the delete-all handler calls RimuoviTitoliPushNonInEssere and then AggiornaCampiPagina. The single-stock delete handler awaits EliminaSingoloTitolo_run. Neither handler then recomputes the data that feeds the totals or redraws it. So the portfolio's Controvalore and Performance keep their values from before the deletion. I will end both handlers the way other refresh paths probably do: await AggiornaDati and then call ShowDati. That is simpler than working out the totals inside each delete routine. It also keeps the numbers coming from one place. I still need to check that AggiornaDati and ShowDati handle an empty list without leaving stale values on screen.

The test opens the portfolios, creates "Test" with 10000, and buys eni and apple. It then deletes AAPL through tap and answer yes. It checks that the single remaining entry's ControvaloreAttuale and Risultato equal the portfolio's Controvalore and Performance, and that Risultato formatted with N2 is on screen. Next it runs Delete all from More, expects "No stock", and checks that the last Controvalore, formatted with N2, no longer appears.